The chat send command truncates outgoing messages to 918 characters with a bare number written inline. The chat manager should own a single named message length limit, so the send path and any other code that needs the limit agree on one value and cannot drift apart.

Today the send command takes NewMessageText, cuts it with Substring(0, Math.Min(918, msg.Length)), clears the input, and passes the result to ChatManager.SendMessageToChat2. The 918 is a magic number that only this view model knows about, and the comment above it explains the behaviour but not where the number comes from. Anything else that needs the limit, such as an input length cap or a counter, would have to copy it. I'd rather put a public constant, MaxMessageLength, on ApplicationChatManager in the UtilServices namespace, since that class is what actually sends messages, and have this view model import the namespace and reference it.

The Math.Min guard stays as it is, so messages shorter than the limit, and empty ones, still pass through whole. The constant should keep the value 918 so behaviour does not change. The existing comment still mentions 918 and should probably be updated to refer to the constant. A test should check that a 1000-character message goes out as exactly MaxMessageLength characters and that a short one is sent unchanged.